The comments test only checks that a newly saved job comment appears in the job's comment list. It never checks that selecting that comment opens a detail view showing the same text. That detail path can break without any test failing, so the test should cover it.

Today the test opens job 5001 and chooses Comments. It adds a comment with the text "Rear door contact replaced" and saves it. It then waits until a non-header entry with that text appears in comments.Comments. It asserts only that the entry exists, and then stops. Nothing exercises what happens when the user taps that entry. Setting SelectedComment should navigate to a JobCommentViewModel, and that view model should show the saved text.

I'll keep the waited-for entry in a local variable instead of passing it straight into Assert.NotNull. Then I can assign it to comments.SelectedComment inside Show<JobCommentViewModel> and assert that the resulting Text equals the saved string. This way the test checks the real list item the user would pick, not a new lookup. I'm also renaming the test to say it covers the comment being shown. The part about refusing an empty comment presumably stays as it is.